The height of the ball's play plane is written out as the bare number 5.4 in many places. It appears in the field scene setup (right wall, batting zone, reference, back wall, available region, start and out-of-bound positions), in the ball prefab's start position, and in the UFO boss cover and bumper markers. These all have to stay at the same height, or collisions and positioning go wrong. Nothing enforces this today, so changing the height means hunting down every copy. The height should be defined once and shared by every one of these positions.

Right now the scene builder places RightWall, BattingZone, Reference, BackWall, AvailableRegion, StartPos and OutOfBoundPos at y = 5.4. The ball prefab starts at (0, 5.4, -46), which matches StartPos. The UFO boss cover marker and each bumper's Marker child also sit at y = 5.4. That height is clearly the plane the ball travels in, so these are not unrelated coincidences. They share one value typed out again and again, and if one copy drifts, a wall or marker ends up off the ball's plane.

I'll make every one of these refer to a single shared constant, Common.BALL_HEIGHT. The name says what the height means. A local const in each file would still leave three copies across the scene and prefab files, so one shared definition is better. Common looks like the right place for it; I still need to check that it is reachable from both the Scenes and Prefabs partial classes and that the value stays 5.4, so nothing moves. Not every 5.4-looking or zero y value is this height. EnemyRegionTop and EnemyRegionBottom sit at y = 0 and are ground-level reference points, so they stay as they are. The boss device positions at 7.2 are a different height and stay too.

One edge case needs a closer look. The bumper Marker is a child of the bumper, so its 5.4 is probably a local offset rather than a world height. That depends on how Build.Go applies the position, which I should check. The same applies to the cover marker under the model. I'll use the constant there anyway, because the intent is the same and the number does not change. For testing, building the scene and prefabs should give identical transforms to before. A simple check would assert that StartPos and the ball prefab's start position share the same y as BackWall and RightWall.